The hint text that the flight context supplies to speech recognition is largely nonsense. The route line carries a meaningless German label. Station names come out as things like "Frankfurtstadt" or "Wien-Wechselfrequenz" rather than the callsigns a pilot actually hears, such as "… Delivery", "… Ground", "… Tower" and "… Approach". Airport-specific entries of three or four characters, such as LOWW or LFMN, are never matched, and many table entries are wrong or misspelled. The hints should contain real ATC station names and correct place names, with an airport's own entries ahead of its region's, so recognition improves instead of being steered wrong.

Right now the flight context builds two kinds of text. One is a prose summary whose route part starts with "Standort Quellenansatz:". This label appears in two places, the first summary and the later one that also carries the current radio station. The other is a vocabulary list. For both Departure and Arrival, it upper-cases the first two characters of the trimmed code and looks them up ordinally in the static `aad` table. It then appends suffixed forms of DepartureName and ArrivalName. Finally it deduplicates ignoring case, keeping the first spelling.

The lookup has a structural flaw. The key is always `[..2]`, so the "LTB", "LFMN", "LFML" and "LOWW" entries can never match. The existing comment admits this. The content is also poor. "ED" lists Frankfurt, a lower-case "wien" and Schiphol. "LT" maps to "madrid". "LTB" carries Bremen and Koeln. Some keys look wrong for the names they carry: Athen sits under LD, Belgrad under LB, Tallinn under LU. The suffixes ("stadt", "ans Stationsunwesen", "terminal", "-Wechselfrequenz") are glued on without a space and match nothing a controller says. Feeding these to the recognizer biases it toward words that never occur.

For the lookup, I want an airport-specific entry to win over its region's. So I try the four-, three- and two-character prefixes in that order, each guarded by a length check so that short or partial codes don't throw on the range slice. All matching levels contribute, not only the longest. For LOWW that gives "Wien Radar" and "Wien Tower" first and then "Wien" from LO. Because order matters for the case-insensitive Distinct, the longest-first order also decides which spelling survives. The other obvious option is to stop at the first hit. I reject it because the regional names are still useful context next to the airport's own. Widening the keys to all start at two characters would lose the per-airport detail entirely.

I'm rewriting the table with plausible, correctly capitalised names. ED gets Langen, Bremen and München; LO gets Wien; LE gets Madrid; LTB gets Istanbul and Izmir; LFMN gets Nice and Nizza. Athen moves to LG, Belgrad to LY and Tallinn to EE. UU becomes Moskau, and MD becomes Santo Domingo. The suffixes become " Delivery", " Ground" and " Tower" for departure, and " Approach" and " Tower" for arrival. The space is explicit and the name is trimmed. Dedup still handles overlap, for instance "Wien Tower" from LOWW against an ArrivalName of "Wien". The old comment about "wien" hiding "Wien" no longer applies, so I cut it down to the general rule. The route label becomes plain "Route:" in both summaries.

The initial-call builder follows the same phraseology. It produces "<name> Delivery, <callsign>, request clearance to <ARRIVAL>" and uses English climbing/descending wording, so the vocabulary and the generated calls agree. Any tests asserting the old German strings will need updating.

Tests should pin down several things. LOWW yields its own entries before "Wien". A three-letter prefix such as LTBJ picks up the LTB entry plus nothing from LT. A two-character or shorter code doesn't throw. The departure and arrival suffixes come out with spaces and in order. Case-insensitive dedup keeps the first occurrence. Both summaries start their route line with "Route:".